Query translation tests cover single-source queries and ordering, but not two cases that matter while a user edits code. A query with two consecutive from clauses followed by a where, such as "from x in xs from y in ys where x > y select y", should become a SelectMany that carries both range variables forward, and the later clauses should read them as members. A query whose from clause has no range variable yet, as happens mid-typing, should come back untouched rather than half-translated or throwing. Both behaviours should be pinned down by tests so regressions are caught.

The translator already has tests that walk the produced call chain with small helpers, probably From, Call and Source defined earlier in the test class. They check that a then-by key lambda reads its range variable as a member of the hidden parameter. No test yet covers a query that joins two sources or a query that is still incomplete. This is test-only work, so I expect the translator to handle both cases already. If a new test fails, that points to a translator fix, not a wrong test.

For the two-from case, I build the query by hand: two from clauses, a where comparing x and y with GreaterThan, and a select returning y. I walk the chain from the outside in, Select, then Where, then SelectMany, and check that the SelectMany source is xs. The result selector, its second argument, should be a lambda whose body is an object creation with exactly two initializers, the hidden pair of x and y. The final select lambda's body should print as its parameter name followed by ".y", which shows the later clauses read through the pair rather than a bare y. I don't compare against a fixed parameter name, because that name is generated. The hidden variable's typing depends on the active language, so the test registers the language service the add-in uses before translating. I should check whether that registration leaks into other tests.

The second case is an edge that matters in the editor. A FromExpression with no range variable and no source, followed by a select, is not a valid query. Translation should give back the same query instance, so the test checks reference identity with Assert.Same. Mere equality could hide a rebuilt, partly translated tree.